The wordmark loader opens the whole embedded artwork sheet, holding both the light and the dark logo, but names that bitmap as if it were already the cropped logo. Anyone reading the extraction code has to work out that the "crop" is actually the full sheet and that the real crop is the separately built output bitmap. The local's name should say what it holds so the code reads correctly, with no change in behaviour.

Right now the `using` block loads the "Rozpocitano.Wordmark" manifest resource into a Bitmap called `crop`. Every later step treats it as the full source image. The offsets are scaled from `crop.Width` and `crop.Height` against the 1774x887 reference layout. The background colour is sampled at `(sourceX, sourceY)`. Each pixel is then read at `sourceX + x, sourceY + y` and copied into `extracted`. So `crop` is really the whole sheet, and the cropped result is `extracted`. The name misleads the reader. It also clashes with the comment about "the top-left pixel of the crop", which means the region starting at sourceX/sourceY, not the loaded bitmap.

I'll rename the local to `sheet`, which matches the existing comment's wording ("sits lower on the sheet"). I'll update every use inside the block: the four scale expressions, the background `GetPixel`, and the per-pixel `GetPixel`. It is a block-scoped local, so nothing outside this method refers to it. The only risk is a missed reference, and the compiler catches that as an error. Nothing else needs to change. The arithmetic, the green test on `pixel.G - pixel.R > 12 && pixel.G - pixel.B > 12`, and the colour choices all stay the same. If there's a test, it should check that both the light and dark wordmarks come out with the same dimensions and pixels as before the rename.